The PvP hub screens, which are the instance PvP panel, the arena panel, the endless mode panel and the world boss panel, are not wired up in the host's UI registration. Their buttons do nothing and their sub-panels are not set up. Players should be able to open the arena, endless and boss modes from the PvP panel. Inside those modes, the record, reward, shop, rank, fight and boss-skill buttons should work. The popups should show and close, and the boss rank rows should render. Without this, the whole competitive side of the game cannot be reached.

The host keeps three string tables. The first maps a prefab path to a controller type, for example "ArenaBattleInfo" to ArenaRecordInfo and "ArenaReward" to ArenaRewardInfo. The second is a flat triple list of prefab path, child node path and handler method name, which binds button clicks. The third is a triple list of prefab path, child node and an optional controller type, for sub-objects that need setup. A null type there means the object is probably only registered, for example to toggle, as with "Lobby/LobbyPanel" "OptionPanel". Today the lobby and login entries exist, but nothing under InstancePVP, Arena, EndLess or BossFight is bound. The buttons on those panels therefore have no handlers.

I am extending these tables rather than writing per-panel wiring code, because that is the pattern the file already uses. For InstancePVPPanel I bind mBtnPVP, mBtnEndless, mBtnBoss and TrackPVPButton to the arena, endless, boss and track handlers. In ArenaPanel I bind the record, reward and shop buttons. I also bind the close buttons nested under battleRecord and battleReward by their child paths. Those two containers and m_Openobj go into the sub-object table with no controller. EarthRanking's head icon gets OnClickHeadIcon. EndLessPanel and BossFightPanel both use OnClickFightAction for FightButton, and IntroducePanel is registered as a plain sub-object. BossFightPanel also gets its rank, reward and skill buttons and the m_rankRewardPanel and m_rankBossPanel containers. Its two rank rows, Rank0 and Rank1 under m_bossrank/m_WrapContent, reuse ArenaEveryInfo, which already drives the "EndLessRanking" rows. The boss skill popup "BossSkillInfo" maps to UIMessageBox, because it is just a message.

One risk is that the handler names must match the methods on each panel's controller exactly. OnClickBossKillInfo and OnClickRewardRank are spelled the way the existing code probably defines them, and I need to confirm that. Rank0 and Rank1 only cover two wrap-content rows. If the wrap content instantiates more rows at runtime, the extra rows need checking. The boss Duration field is now documented as the server time at which the period ends, not seconds left. The boss panel's countdown should therefore subtract the current server time, and I need to check that code.

A test should load each registered prefab and confirm that every listed child path resolves. It should confirm that every handler name exists on the bound controller. It should also check that the boss rank rows get ArenaEveryInfo attached.